Each HDF5 entity I/O class names its read and write operations differently: segments use WriteData and ReadSegments, events use ReadEvents, spikes use ReadSpikeData, time values use WriteDataToBuffer. Callers need one uniform way to write and read entity data across these classes, so merge and conversion code can treat them alike.

The segment entity class currently exposes WriteData(DataSegment<T>) for writing, ReadSegments<T>() returning a list of segments, and SetTimestampDataset for attaching the timestamp dataset. Sibling classes follow their own naming: events have WriteData and ReadEvents, spikes have WriteData and ReadSpikeData, time values have WriteDataToBuffer and ReadTimeValueData. Code that handles several entity kinds therefore has to know each class's idiosyncratic names. I give every class the same surface, a Write overload and a GetData method, and here also a SetTimestamps alias.

I add these as thin delegating wrappers rather than renaming the existing methods, because other code probably still calls WriteData, ReadSegments and SetTimestampDataset. That keeps the behaviour identical, with no risk of divergence. The same pattern goes into the event, spike and time-value classes. A test should check that Write followed by GetData round-trips segments the same way WriteData and ReadSegments do.